The test files keep re-declaring the same small helpers. Each one has its own property that fetches the start window and its own one-line reader for a saved value. The ads tests also have a private way to boot as if a given level had been reached. Other tests spell out the full GameDataManager and WindowManager calls inline. The test-only diagnostic message in the Level 0 fail-by-turning test is built by hand. I want one shared set of these helpers that every test class can use without a prefix. The tests should read shorter and stay consistent, and nothing they check should change.

Today six of the test classes define a static Start property as TestGame.Window<Window_Start>(WindowName.Window_Start). ResultTests and SettingsStoreTests also each define a Saved(key) that calls GameDataManager.GetSerializeData(AppConst.GameGlobalFile, key). AdsPauseTests has a private BootAtLevel that boots, writes KeyLevelNow, and boots again with keepSave. StartTests does that same three-step sequence inline for level 26. The level tests that don't declare the property call TestGame.Window<Window_Start> directly or keep it in a local. Copies like these drift apart, and none of them add anything to the test.

I'll move Start, Saved and BootAtLevel into the static TestGame class as public members. Each test file then gets a using static TestGame directive so the names resolve bare. I prefer this to a shared base class because these are xUnit classes with no common parent. It also means existing calls like TestGame.Boot and TestGame.Window keep working unchanged. BootAtLevel keeps the optional setUp action and passes it to both boots, just as the ads version did. Moving it out of that file means it needs an Action type from System. I still need to check that TestGame's file has that import, or qualify the type.

In the Levels 1–7 file, the Level 0 turn-around test asserts FailedType == 1 with a hand-built message. That message joins Won, FailedType, Time.time and Host.Logs. Levels14To19Tests already passes Play.State as the failure message, so I'll do the same here for consistency. I still need to confirm that State covers enough of those fields to stay useful. The Stopped property there and the two tests that held a local start variable change to read Start directly. Start is a property that looks the window up each time, not a cached field. Within one test the window instance is presumably the same, so using it repeatedly should behave like the local did. Levels8To13 keeps its local start variable, now just assigned from Start.

Name collisions need a look. With using static in scope, a class that still declares its own Start would shadow the imported one, so every duplicate declaration has to go. I'll remove them in StartTests, ResultTests, SettingsStoreTests, AdsPauseTests, TweenTests and Levels20To26Tests. The Bag property and the Open helper stay local since they're not shared. Calls like Start.ChangeDirection must bind to the window and not to anything else named Start. No class declares a Start method, so that should be fine.

No new behaviour is being tested. The check is that the whole suite still compiles and passes with identical assertions. The places that matter most are the saved-key checks, such as KeyLevelNow being "1" after Level 1, and the level-26 boot showing "Level 26" and then "More games". Those confirm that the shared Saved and BootAtLevel match what the inline code did.